When a wall resolves to a single curve segment, the split calculation zeroes only the start gap and leaves the end gap applied at the wall's far end. Separately, any exception inside the provider is silently swallowed. The end gap should also be zero there, and failures should be logged so broken splits can be diagnosed.

The loop over curves sets startTempGap to 0 when index is 0. It sets endTempGap to 0 only in an else-if for the last index. With exactly one curve, index 0 is both first and last, but the else branch never runs. That single segment therefore keeps an end gap at the wall's true end. Turning the else-if into an independent if fixes this. The first and last checks are separate conditions and are not alternatives. Multi-curve walls behave the same as before. A test should take a one-curve wall and check that neither end is trimmed by a gap. It should also check that a multi-curve wall still zeroes only its outer ends.

The bare catch currently eats every exception and returns whatever ret held at that point. That could be a partially built result. I'll catch Exception and log it through FileLogigng.WriteLine, matching the sibling providers that get the same treatment. I'll also set ret to null so callers never receive a half-filled result. Callers need a look to confirm that they already handle null.